Several event details in the events screen do not stick. Typing a number of students, volunteers or nights saves nothing: the boxes are not wired to save like the other event details. The outcomes grid is never filled when an event is shown, and what is typed there is never stored. The printed forms read those details, so staff have to fill them in by hand. I want these three numbers and the event's outcomes saved to the event as soon as they are left. I also want them shown again when the event is reopened.

Most event details already follow one pattern. detail_GotFocus remembers the text on entry in sDatain. detail_KeyDown moves on with Enter or Down. detail_LostFocus picks an sEDetails slot and an [Events] column by control name, stores the text there and calls save_event, but only when the text has changed and an event exists. txtNoTeachers is wired this way to slot 48 and [Teachers]. Slot 52 is [Tused]. txtNoKids, txtNoVolunteers and txtNoNights appear in none of the three Handles clauses, so anything typed into them is lost. The plain fix is to add them to all three handlers. detail_LostFocus then gets cases for slots 49, 50 and 51, saving to [Kids], [Volunteers] and [Nights]. Those slots fall between the teachers slot and the Tused slot, which fits the sEDetails layout. I should still check that save_event maps those columns to those indices.

The outcomes grid needs the same two halves as the hazards grid: load on display and save on leaving. A load_outcomes in the other part of the class sets up grdOutcomes and fills it from slot 55 with fill_records. It then adds five empty rows. The routine that shows an event has to call it, and right after grdItems is filled is a natural place, before the navigation buttons are made visible.

For saving, grdChosen_Leave already contains the loop I need. It walks the rows and skips any row whose first two cells are both empty. It joins the cells with "|", ends each record with "~", stores the result in sEDetails(44) and saves [Hazards] when lEventrec is above zero. Copying that loop for outcomes would give two near-identical blocks. Instead I will pull it out into a save_records routine that takes the grid, the slot and the column name. It will loop over columns 1 to Cols - 1 rather than a fixed four. That makes it the inverse of fill_records, and grdOutcomes_Leave can save its "area|outcome|flag~" records with one call. grdChosen_Leave becomes a single call with 44 and "[Hazards]". One thing needs checking: the hazards output only stays byte-for-byte the same if grdChosen has exactly five columns, column 0 plus risk, hazard, flag and controls. If it has more, records would gain extra fields. I should confirm that in its setup routine.

The same tidying applies to the staff lookup in the detail loader. For the TIC (slot 4) and the contractor (slot 37), it builds its own WDABase. It splits the name at ", " into family and first names, or uses the family name alone when there is no comma, and fills a DataTable. The new grdPersons_Click needs exactly that lookup to find a staff member's [ID], and a staff_named function now does it. I will call that function with "[Code],[OrgContact],[Role]" and drop the local oDB and its Dispose. dt.Dispose stays. The behaviour should be unchanged, provided the helper trims the first names as the old code did.

There are a few edge cases. With no event shown, save_records still updates the slot but does not save, just as the hazards code did. An outcomes row with only a flag set counts as empty and is dropped, because only the first two columns are tested. A row with text in column 1 or 2 keeps its empty later cells as empty fields. The last column gets "~" rather than "|".

A test should open an event and type into txtNoKids, txtNoVolunteers and txtNoNights. It should fill a couple of outcome rows and leave the grid. It should then check that [Kids], [Volunteers], [Nights] and [Outcomes] hold the expected text, and that reopening the event shows them again. It should also confirm that [Hazards] is still written in the "risk|hazard|flag|controls~" form.